In the firewall form's button click handler, the local variable holding the rule direction is named FILTER_TYPE, as if it were a constant, even though it is reassigned. Rename it to describe what it holds and follow local naming style. Behavior must not change.

The handler starts with a local string set to "IN", which matches the IN radio button that starts checked. It switches the string to "OUT" when outRadioButton is checked. It then passes the string as the last argument to FireWallManager.AllowThisProgram and puts it in the confirmation text. The name FILTER_TYPE has the all-caps form normally used for constants, yet the value is reassigned. It also says "filter type" when the value is really a traffic direction. Renaming it to direction, in camelCase like other locals, makes the intent plain.

This is a pure rename inside one method. The existing comments, the "TCP" argument and the condition that shows the message only when AllowThisProgram returns true all stay as they are. The message string keeps its exact wording, with only the variable reference renamed. The oddly spelled names disavleFirewallButton_Click and portTexttBox are probably wired up in the designer, so I leave them alone. A test, if any, only needs to confirm that IN and OUT still reach AllowThisProgram.